The player-management tests check only what shows on screen after the leader kicks a player or leadership passes to Bob. An exception thrown on Bob's side during these flows would go unnoticed. Both tests should also fail whenever Bob has logged any exception.

The kick test currently waits for Alice's state to start with "0" and for her row to leave Bob's PlayerRows. The leadership test waits until Alice's state starts with "0" and Bob's IsLeader is true, then checks that the feedback text appears. Neither looks at Bob's log, so an exception inside a callback, for example one raised while rebuilding rows or reacting to the leader change, would not fail the test as long as the visible end state came out right. The helper file already answers remote questions through session.Ask by helper name, and Host.Log holds the logged lines. A helper that joins the lines starting with "Exception" into one string fits that pattern. The old StartVote helper can go, because the vote test now drives the real pause-page flow.

In each test I ask Bob for the joined string after the final wait and assert it equals the empty string. Comparing to "" rather than asserting a bool means a failure prints the exception text. The check runs only after the waits succeed, so exceptions logged later would still be missed. I leave that as it is.